The sign-in tests for game over and the ad banner do not play the game. They find the board screen, switch it on by hand, call its level-initialized and game-over handlers by reflection, and read what they print by redirecting Console.Out. They also set the current score directly on the model. Because of this they would still pass if the real flow broke: menu buttons that never start a board, or a last merge that never ends the game. These tests should reach game over through the actual menus and moves. That way, the score posting and the banner showing and going are checked the way a player meets them.

Today GameOverPostsTheScore presses the connect button, sets GameModel.Instance._currentScore to 120, and then calls HandlerGameOver on a LevelScreenView it pulled out of ScreenHolder and activated itself. The banner test calls HandlerSignallevelInitialized and HandlerGameOver the same way. LevelScreen and Signal exist only to make that possible. Signal swaps Console.Out around an Engine.Call, so what it returns is just the handler's own output. It skips the menus, LevelEngine's signals, and the real score bookkeeping.

I want both tests to drive the scene. A player starts a board with StartButton, Button4x4 and PlayButton. To end the game on cue I need a board that is one merge from being full. LevelTests already has a Board helper that writes numbers row by row, but it is private, so I make it internal rather than copy it. The setup rows are "5 5 12 13", then three rows of distinct values up to 25. Merging tile 0 0 with tile 1 0 leaves no moves and scores 12. After that, "wait 1" should give the game-over popup time to show. I put this in one small helper that returns what the scene printed. Then both tests assert on real output: "post /me/scores: [score, 12]" and "GameOverPopup" for the score test, and "ad: banner removed" for the banner test.

The banner test also changes its second half. Instead of re-signalling the level, it starts a second board from the game-over screen (PlayButton, Button4x4, PlayButton) and expects "ad: banner shown" again. Then it leaves through OptionsButton and ExitButton and expects "ad: banner removed". That covers the menu case named in the test's title. Once the reflection helpers go, System and System.IO are no longer needed.

Playing to a real score touches how the screen handles a new best score. The load-time comment says HandlerScoreChanged updates the model but not the max text. I make it set "max " plus the score whenever the score beats _maxScore, and I reword the comment to match. The merge test in LevelTests should then also pin that the max score text reads "max 4".